When a user picks a pictogram while creating a reward, the creation view is re-enabled and subscribes to GUIManager's view-change event again without ever unsubscribing. Every round trip through the pictogram picker adds duplicate listeners, so views react more than once to each view change. After choosing a pictogram, the listener count should stay the same.

The view base class probably subscribes its OnCambioVista handler to the static GUIManager.OnCambioVista event in OnEnable. Nothing ever removes it. Opening the pictogram picker from the reward view disables that view, and confirming the choice re-enables it, so OnEnable runs again and stacks a second copy of the handler. Because the event is static, the duplicates also survive destroyed views. The cleanest fix is the usual Unity pairing: a protected virtual OnDisable in the base class that does `GUIManager.OnCambioVista -= OnCambioVista`. That mirrors OnEnable and covers both disable and destroy. Guarding the subscription with a flag would be more fragile. Subclasses that define their own OnDisable need a look to make sure they call base.

The test goes to CrearRecompensa through the side menu and reads the invocation list of the private static OnCambioVista field by reflection. It then walks through SelectPictogram, a search for "Casa", selecting the first pictogram and Confirmar. It asserts that we are back in Vista.CrearRecompensa and that the listener count equals the count taken before.